The no-password payment check in the unit management view model passes its result flag with the wrong parameter modifier, so it no longer matches the payment helper it calls. The project must build again, and the extra warning should still appear only when the no-password limit is exceeded.

The settle path calls MemberNoPwdPayment.IsNoPwdPay with the amount, Platform.Value, verify, and the hotel and site codes of the current stock user. It passes verify by ref. As I read it, the helper fills verify itself to tell a refusal caused by exceeding the limit apart from other refusals. That makes it an output, so the parameter is probably declared out. C# requires the modifier at the call site to match the declaration, so passing ref here does not compile. I still need to confirm the declaration before I rely on this.

The fix is to pass verify with out. Making the helper take ref would wrongly force callers to pre-assign a value the helper overwrites anyway. Once verify is an out argument, a prior assignment to it may become redundant, and I will check for that. The branch logic stays as it is. A test should pin down both cases: an amount over the limit returns false with verify set, so the extra warning shows, and a refusal for any other reason returns false without that flag.